When several scenario action requestor plugins are installed, a value one plugin fills in is still there when the next plugin is asked. That later plugin then appears to have made a request it never made. Each plugin's request should be judged only on what that plugin itself supplies.

Right now the loop over PluginHost.ScenarioActionRequestorPlugins builds one dictionary with CreatePrePopulatedDict before the loop and passes it to every plugin's GetScenarioActionData. The check for an event relies on the pre-populated keys all starting null, so it counts an event only when some value is non-null. Once an earlier plugin writes into the shared dictionary, a later plugin that returns it unchanged still passes that check and triggers an action with stale data. The fix is to build a fresh dictionary inside the loop for each plugin. Clearing and reusing one instance would also work, but it is easy to get wrong and a plugin might keep a reference to it, so a new dictionary per iteration is the clearer choice.

The data source, data source value and Telldus requestor engines share this pattern, so they get the same per-plugin change. The Telldus engine also starts reading DimLevel for DimPercent as well as TurnOn. A test should cover two plugins where the first sets a value and the second sets nothing. It should check that only one event is handled and that the second plugin receives a dictionary whose values are all null.